In RewardPanel, the field holding the reward count-up progress is named `dura`, which reads like a duration. It actually holds the fraction of the animation completed, from 0 to 1. It should get a name that says this, so the count-up logic is easy to follow and safe to change.

The Update logic adds Time.deltaTime to runningTime, then sets `dura` to Mathf.Clamp01(runningTime / allTime). It multiplies that value by coin and diamond to build the "+N" text, and leaves the branch once the value reaches 1. So `dura` is a completion ratio, not a duration. The name clashes with the real durations nearby, runningTime and allTime, and invites someone to compare it against seconds. I'm renaming it to `percent`. It's a private field, so I only need to update its uses in this class: the `< 1` check, the clamp assignment, the two text lines, and the explanatory comment that mentions it by name.

Behaviour must not change. The 0–1 clamp, the integer truncation of the displayed amounts, and the else branch all stay as they are. A check should confirm that the displayed value still climbs to the full amount over allTime. I'm doing a similar naming cleanup in RoleHurt, renaming the OnStateUpdate parameter to `layerIndex`.